The carrier-parameter handlers, the device-settings loader, the modulation pages and the panel code all call a shared helper class whose name, `galvaVia`, says nothing about what it holds. It mixes unrelated jobs: unit and level conversions, limit checks, driver error text, and walking the WPF visual tree to enable or disable controls. Newcomers cannot guess where a helper lives or what a call does. The helpers should be grouped under plainly named homes, one for general conversions and error reporting and one for visual-tree work, and every caller moved over. What the instrument receives and what the operator sees must stay exactly as it is.

Today every carrier setter in this file reaches into `galvaVia` for its helpers. The noise-level handler converts the control's voltage into the percentage the instrument and the model expect. The amplitude and offset handlers turn high/low levels into amplitude and offset, clamp them with `CheckAmplitudeLimit` against the channel's Vocm and output high and low limits, and turn the clamped pair back into levels for display. The frequency handler turns a period into a frequency. Every failure branch appends `GetErrorDescription()` to its message box text. None of these have anything to do with the unclear class name, and other files use the same class for `SetValueByNameControl`, which is visual-tree plumbing rather than arithmetic.

The problem is naming and cohesion, not behaviour. I want the conversion, limit and error helpers under `clsUtility`, and the visual-tree helper under `CommonFunctions.UtilsVisualTree`. Then a reader of a handler like the offset setter sees at once that the numeric work is generic utility code and not something tied to the instrument driver. Each call keeps its arguments, its order and its `out` parameters. Only the class name in front of it changes.

I considered keeping `galvaVia` as a thin forwarding class, or adding a using alias so callers would compile untouched. Both keep the meaningless name alive and leave the mixed responsibilities behind one entry point, so the cleanup would never finish. Changing the call sites directly is mechanical and easy to check. Once the old class is gone, the compiler flags every caller I miss, and that is a better guard than a shim that silently keeps working.

A few details need care. `CheckAmplitudeLimit` is called in one place with `out var` and in another with pre-declared outputs. Both forms must still resolve to the same signature, so the moved methods must keep their exact parameter lists. The offset handler passes 0 as the amplitude for a DC level, and that conditional argument has to stay exactly where it is. `GetErrorDescription` takes no arguments, so it probably reads some last-error state kept elsewhere. Wherever that state lives, it has to come along with the method, or the message boxes will lose their detail text. `clsUtility` is referenced without qualification inside the `AFGTouchUI` namespace, so it must be reachable from there. The visual-tree helper stays qualified under `CommonFunctions`.

Beyond this file, the settings loader, the modulation pages and the panel code that enables and disables the command bar and settings panel all need the same rename. The loader also uses `NoiseLevelPercentageToVoltage` and `VoltageToPercentageConversion`, so those belong in `clsUtility` too. I still need to search the whole project for any remaining `galvaVia` references, including XAML code-behind or other projects that might reference it, before I delete the class.

For tests, the conversions are the part worth pinning down, since a slip while moving them would change what reaches the hardware. A voltage-to-percentage and back round trip for the noise level should return the input. `HighLowLevelToAmplitude` followed by `AmplitudeToHighLowLevel` should reproduce the levels for a given shape and Vocm. `CheckAmplitudeLimit` should leave an in-range pair alone and pull an out-of-range pair back inside the high and low limits. `GetFrequencyValue` should pass a frequency through and invert a period. A clean build with no `galvaVia` symbol left confirms the rest.